The document-upload test covers only adding files, not removing one before submitting. Add a step that attaches an extra PDF, deletes it from the list, confirms, and then submits. Users do remove wrong uploads, so the request must still go through afterward.

The test walks through a request flow. It taps through the confirm steps, checks that submitting without files asks for the required documents, then uploads "degree.pdf" and "transcript.pdf", each with a FileDescription, and asserts the success message. Nothing in it removes an attachment. A bug where deleting a file corrupts the list, or leaves the removed entry in what gets submitted, would go unnoticed.

I'll add a third upload, "letter.pdf" described as "Letter", between the two existing ones. Then I tap ic_delete on ListLayout entry 2, which is probably the letter since it is the second item, and tap btnConfirm. I'm assuming that is a delete confirmation dialog, but I still need to check it. Then the transcript upload continues as before. Putting the deletion in the middle also checks that uploading still works after a removal. The lock on AppSession.Store after submission is where the test checks what was stored. It should probably also assert that only the degree and transcript were kept, so I'll look at what it compares.